The sign enumeration is referenced under a mix of names: Meno, Più with an accent, Piu without one, Nothing and Neutro. That makes sign handling hard to read and easy to get wrong. Every caller, including the analytic-row sign logic here, should use one clear, consistent set of sign names.

Here the loop sets each row's SegnoImportoRigaOriginale. When CostoVB is non-zero, its sign decides. Otherwise RicavoVB decides, so a zero cost with zero revenue ends up on the plus side. The logic is fine, but it spells the plus value as Più with an accent. Elsewhere callers write Piu, and the empty value appears both as Nothing and as Neutro. Keeping several spellings around, or adding aliases, would keep the confusion alive. So I'm moving every caller to Negativo, Positivo and Nessuno. The enum definition itself probably needs the same rename, and that still needs a look.

Nothing about the decision changes here: the comparisons against zero and the cost-first order stay as they are. Every other user of the enum has to move at the same time or the build breaks. That includes the linked commessa rows, the CDC and COM recalculation on a causale change, the balance-sheet row, and the warehouse deposit, lot and serial checks. Tests should confirm the outcomes hold under the new names. Cost -50 gives Negativo. Zero cost with zero revenue gives Positivo. Zero cost with negative revenue gives Negativo.